The regression checks for board background motion build the paper and space profiles with their values in the wrong fields. Small fractions such as 0.12 and 0.08 sit in the scale bounds, and values near 1 sit in the pan and zoom fields. The checks should build profiles that mean what they say, so they pin down the real 12% and 8% pan behaviour instead of a misassigned setup.

In Run, `paper` is built with MinimumScale 0.12, MaximumScale 0.14, PanFactor 0.82 and ZoomExponent 1.22. `space` uses 0.08, 0.09, 0.86 and 1.16. The pan check expects a (100, 50) pan to give (12, 6) for paper and (8, 4) for space. The comment even admits that this 12% and 8% response is "not the profile's PanFactor". So the numbers were put in the wrong named arguments. The small fractions belong in PanFactor and ZoomExponent, and the values around 1 are the scale bounds. As written, the test only passes if CalculateTransform somehow draws the pan from somewhere other than PanFactor. That hides the swap and keeps the presenter from being tested for what it claims to do.

I'll reassign the same numbers by name. Paper becomes PanFactor 0.12, ZoomExponent 0.14, MinimumScale 0.82, MaximumScale 1.22. Space becomes PanFactor 0.08, ZoomExponent 0.09, MinimumScale 0.86, MaximumScale 1.16. I'll also reword the comment so it says the 12% and 8% are the PanFactor. The pan assertions stay exactly as they are, since the expected offsets come straight from PanFactor times the pan.

No other file changes alongside this one. The presenter's math, and any real profile definitions that made the same swap, probably need to read PanFactor for the pan offset and clamp scale between MinimumScale and MaximumScale. That still needs a look. Any zoom checks further down in this file should also be confirmed against the corrected fields. The test needs to pin down that pan offset equals pan times PanFactor for both profiles.